In the item-fetch response callback, a local boolean has the same name as the item's wap_desc field, and its value is the opposite of "has a description". That makes the brief-versus-detail branch confusing to read. It should be renamed so the intent is obvious, with no change in behaviour.

The callback begins with a local named `wap_desc` set to true. It sets it to false when the item XML has a `wap_desc` element, which is also when `tmpItem.wap_desc` is filled in. Then, if the flag is still true, it raises `getItemBriefFinishedEvent`; otherwise it raises `getItemDetialFinishedEvent`. So the flag really means "this response is only the brief item". Its name suggests the reverse, and it also clashes with the field name on the line just before its assignment. I'll rename it to `isBrief` everywhere it appears: the declaration, the assignment and the condition.

I'm choosing a plain rename over inverting the flag into something like hasDescription. Inverting would mean flipping the initial value, the assignment and the branch, and every flip is a chance to swap which event fires. The rename keeps the logic exactly the same. Since the local never leaves this method, nothing else needs updating. A test should check both cases: a response without `wap_desc` still raises the brief event, and one with it still raises the detail event.